In the lobby, the host's bot picker only adds a bot to the host's own list. Bob and Carl never see it until some other change happens to resend the list. Players joining or rejoining should see the same ordered roster of humans and bots on every machine, and only the host should be able to add bots. A second problem: after the host kicks someone, or a player leaves, the remaining machines still count that player as connected. Kicked or departed players must drop out of the connected count, so the lobby can move on with the people who are left.

Today `botSelectionControl.addBot(kind, slot)` just inserts `botNames[kind]` into `lobbyGod.AI_names_` at the given slot. It does not check who is calling, tell anyone else, or rebuild the on-screen entries. `host_remove_bot` does all three. It returns early unless `lobby.host`, removes the name, calls `HOST_UPDATE_BOTLIST(false, CSteamID.Nil)`, then `removeAllPlayers()` and `rebuildPlayers(false)`. Adding and removing are therefore asymmetric. The existing lobby test only works because it calls `addBot(2, 0)` before anyone joins and relies on the list going out later.

I don't want `addBot` itself to broadcast. It is probably also the routine a client uses when it rebuilds bots from an incoming bot list. Sending from there would make clients echo lists back and would let non-hosts change the roster. Instead I'll add a host-only entry point for the picker button. It appends at the end of the list, at `AI_names_.Count`, and then does the same send-and-redraw that removal does. I'll pull that shared tail into a small private helper so add and remove can't drift apart. A non-host calling the new method gets nothing, just as with removal.

The connected count is a separate gap. When lobby membership changes, `lobbyGod` clears and rebuilds the menu players, but it leaves `fully_connected_` and `mainMenu_ctr.totalConnected` alone. A kicked Carl stays counted as connected on Alice and Bob. Right after the rebuild I'll prune `fully_connected_` down to IDs still present in `GameplayGod.lobby_members_`, and set `totalConnected` from the resulting count. The handler returns early when `dont_change_list` is set, so pruning is skipped in that case too. That probably matches the intent of that flag, but it still needs a look.

On the test side, I'll fold the scenario into the end-to-end lobby test rather than keep byte-level unit tests. Alice adds Wobbles (kind 2) through the new path after her list already exists. Bob and Carl join, and Alice later adds Spike (kind 3). Bob's attempt to add a bot must do nothing. All three machines should then show "Alice", "Bob", "Carl", "Wobbles", "Spike" in `menu_players`, with a round time of 255 and the chat lines intact. Next, Alice kicks Carl through his entry's `kick_player_scr.do_kick()`. Carl should leave the lobby, have an empty player list, and see "kicked" in chat. After that, index 2 is Wobbles, and kicking it removes the bot.

The frog creature used to be faked by pushing a name into `customNames`. Now it goes through the real load window: populate the list, click the first button, press OK. That needs a `.png` written next to the `.tbxx` file. After playing, Alice and Bob should each have `totalConnected` of 1, `fully_connected_` holding only the other, and players "Alice", "Bob", "Spike". Bob should have "frog" at `creatureNames[4]`. Start should then reach `goto_netBreed` on just those two machines.

With that coverage in place, `SettingsThenKickTakeClientOut`, `HostKicksPlayerAndRemovesBot` and `BotListRebuildsBotsAndEntries` become redundant, and I'll drop them. The settings half of the first one is already exercised through `host_change_setting` in the big test. The bot-list rebuild is exercised indirectly, because clients end up with identical ordered entries.